When a user edits the weight in the sale-by-weight dialog before confirming, the edit is validated but dropped. The caller still receives the weight originally read from the scale. A manually corrected weight should be the value returned after a successful confirmation.

Right now `dcmPeso` is filled once in the constructor from the scale reading. The confirm path checks the product: it throws `ExceptionFP` if `selProduto.Codigo` is empty or the product isn't `Fracionado`, and then closes the form. Nothing ever copies `txtPeso` back into `dcmPeso`. The doc comment even says that edits are validated but never stored. So a corrected weight is lost, and the caller uses the stale scale value.

The simplest fix is to parse `txtPeso.DisplayText` into `dcmPeso` immediately before `Close()`. That way the field changes only after the product checks pass, and a failed confirmation leaves the original value in place. If the text doesn't parse, `decimal.Parse` throws a FormatException. That isn't an `ExceptionFP`, so it probably goes past the first catch. I still need to check how the rest of the handler deals with it, and whether the existing weight validation already guarantees parseable text.

I'll update the doc comment to match the new behavior. A test should show that an edited weight comes back in `dcmPeso` after confirmation, and that a rejected product leaves the scale value unchanged.